Two menu behaviours have no tests. The Audio screen's test button should say A03's voice row again and again until the button is clicked a second time, and then go quiet without throwing. The voice row is a blank clip whose lip-sync phrase is a closed mouth. Separately, when a gamepad is plugged in and the game is in gamepad mode, choosing Mouse in Controls and saving should still be the input mode at the next start with the pad still attached. Both are easy to break silently, so each needs a test that fails when it regresses.

Game.BootToSlots takes an optional persistent path and calls Host.Boot. It then waits up to 900 frames for MAUMain.isInitialized and runs 30 more frames. It has no way to have a gamepad attached from the start. For the Controls case the pad has to be present before the first frame. Startup input detection probably sees a plugged pad and picks gamepad mode, which would override the saved Mouse choice. Plugging the pad after boot would hide exactly that. So BootToSlots gets an optional pad name, and PlayerHost.PlugJoysticks is called right after Host.Boot, before the wait loop. Existing callers pass nothing and behave as before.

The Controls test opens the menu and plugs in "Xbox Wireless Controller". After two frames it checks that MAUWorld.Instance.InputMode is GamePad. It then opens Settings and ControlsPC and clicks the mouse button in the input group, checks for Mouse, and closes and saves. Finally it reboots on the same persistent path with the same pad and asserts Mouse again. Reusing the persistent path is what makes this a real next-start check rather than a fresh install.

For the audio test, the blank clip leaves nothing to hear. I count GameEvent.NewPhoneme events whose first parameter is "GINES", which I take to be that row's lip-sync phrase. After one click and 100 frames the voice should have been said at least twice, which shows it repeats rather than playing once. After the second click I wait 15 frames, because a phrase already in flight may still emit. I then record the count and run 100 more frames; the count must not change. I also collect log messages and assert that none starts with "Exception". A stop that throws would otherwise pass quietly.